The editor form doesn't build against the document class any more. That class now calls its edit-state property State, not EditState, and has renamed other members too. The form should again mark the current document as modified when a page's content or title is edited, so unsaved changes are still tracked.

The form has two change handlers. One runs after the content is edited and may reset page.HasChanges to false. The other handles a title edit: it copies filterBox.Text into page.Title and updates contentNode and titlePanel. Both end the same way. They set the edit state on MainForm's CurrentDocument to Anchor.Two, then set CurrentMode to Direction.Two. The document type has renamed EditState to State, so both assignments now point at a member that no longer exists. A related preview file moves from ProjectPath to ProjectDirectory and from RenderPage to GeneratePage, so this looks like a wider API rename.

The fix is just to retarget both assignments to State. The value and the ordering stay the same. I won't add an alias, because that would keep two names for one concept. I still need to search for other EditState users and check whether any code reads the property back.

A test should confirm two things. Editing a page's content marks the document as modified. Renaming a page's title also marks it as modified and updates the tree node text.